On the random heat grid screen, when drawing a preview or saving the grids fails because the service call itself throws (for example, a dropped connection), nothing is shown. The screen looks as if nothing happened, and the user does not know the grids were not generated or not saved. Failures that the service reports as an error result already appear. Thrown failures should appear too, in the same grid error text. A failed save should read like the reported save errors, beginning "Error updating grids. ". This matters because an unsaved grid that looks saved can go unnoticed until race day.

In RandomGridSettingsViewModel, Regenerate and UpdateGrids wrap their service calls in try blocks. When the call returns a result with an error, they set GridError. For save failures the text is "Error updating grids. " followed by the result's error. But each method's catch (Exception) block is empty, so an exception from GenerateRandomHeatGrids or CreateOrUpdateHeatGrids leaves GridError as it was, and the finally block runs silently. That is the cause: thrown failures are swallowed. The fix is to capture the exception and set GridError from its message. For the save path I use the same "Error updating grids. " prefix, so both kinds of save failure read alike. I could pass the full exception text, but the user needs a short message, and the Message property matches how result errors already appear.

The test file needs to show this, and it needs a client whose chosen call throws while every other call goes through to the real test client. Hand-writing a wrapper for the whole ITimingServiceClient interface would be long and brittle. A DispatchProxy that forwards by reflection and throws an IOException ("The connection dropped") for the call whose name is set keeps the test small. It also lets one test switch which call fails. The first Regenerate has to succeed against the real client so that CanUpdateGrids is true before the save fails.

The test should pin the exact strings. A failed save gives "Error updating grids. The connection dropped". A failed regenerate gives "The connection dropped". The test also updates the class summary, so that it says draw and save failures are shown, not only load failures. I still need to check what the finally blocks reset, so I know GridError set in the catch survives them.